The stage the run tests drive now holds a spring, a trap that dashes toward the character, and a camera zone, but nothing checks that they behave. A jump landing on the spring should bounce much higher and clear the dashing trap without losing stamina to it. The trap should dash a fixed distance as the character nears and then stop. The camera should zoom out inside the zone and return afterwards. The run tests need to cover all of this, and the existing intro, trap and barrier tests need to match the new stage layout.

The run tests walk the character through the stage the intro loads from map data. The first test asserts that `MakePreFab.mMapObjList` holds exactly 37 objects once the stage is built. The stage data now places three more: a spring named JumpStand, a trap named DashTrap, and a camera zone. So the count has to become 40, or the intro test fails on a layout change that is correct. Nothing in the tests touches these three objects yet, so a broken spring or trap would go unnoticed.

For the camera zone, the sliding test already has the camera and runs the character past the first stage. It is the natural place to check that the zone widens the view and then restores it. I want two waits in order: first `cam.orthographicSize > 6`, then `cam.orthographicSize == 5`, each allowed up to 200 frames. Both are placed before the check that the character has passed x 58. Exact equality on 5 is deliberate, because the zone should restore the default size exactly and not drift near it.

The spring and the dashing trap get their own test. The character runs until both objects exist. I record the spring's x and the trap's starting x, then tap when the character passes `spring - 4.8`. A normal jump is about 5.5 long and the spring is 2 wide, so a jump from there should come down on it. While waiting for the state to return to `_SLIDING`, I track the highest y. A plain jump rises about 3, so I require the peak to exceed the ground height plus 0.85 plus 6, which is more than twice a normal jump. After landing, the character's x must be past the trap.

Stamina must stay above its pre-tap value minus 2. That bound allows for whatever the jump itself costs while still ruling out a trap hit, whose cost is around 10 by the other test. For the trap's motion, I wait 30 more frames and require its x to lie between its start minus 2.1 and its start minus 2. That pins both the dash toward the character and the stop after its distance. An open "moved left" check would miss a trap that keeps going.

The helper `ThroughTheTrap` hardcodes the name "Trap". DashTrap now sits earlier in the run, and the barrier is spent on the first hit. So the barrier test has to measure at DashTrap, or the barrier would already be gone before it reaches "Trap". I considered adding a second helper, but the body is identical apart from the lookup. Taking the object's name as a parameter is simpler. `ATrapCostsStamina` keeps measuring "Trap" with its 10 to 10.5 range. The barrier test passes "DashTrap" and keeps its 0 to 0.5 range, and its comment should now say "the first trap".

One thing still needs a look. In `ATrapCostsStamina` the character passes DashTrap before reaching "Trap". The helper only measures stamina between `x - 1.5` and `x + 1` around the named trap, so an earlier hit should not skew it. Still, the 600-frame wait must be long enough once the character has been slowed or knocked by the dashing trap. Every test keeps ending with `Host.Errors` empty, so that errors raised by the new objects show up too.